The floating label that follows a target on screen uses local variable names that mislead readers. The result of converting a screen point into the parent's local rectangle space is called testscreenpos, which suggests leftover test code and a screen-space value when it is actually a UI-local position. The normalised curve time is called tmepdelay, a misspelled name that hides what the value means. I want these names to say what the values are, so the positioning code reads correctly and is easier to maintain. The label's behaviour must not change.

The label component positions itself in two places: the setup path and UpdatePostion. Both project m_lastTargetpos through the hero camera's WorldToScreenPoint, then pass that screen point to RectTransformUtility.ScreenPointToLocalPointInRectangle, with the parent RectTransform and the UI camera. The output goes into a Vector2 named testscreenpos, and that value becomes the anchoredPosition, plus m_addpos and, in the update, a vertical offset. The name is wrong on both counts. The value is not a test, and it is no longer in screen space. It is a point local to the parent rect. UpdatePostion also divides m_delay by showtime into tmepdelay, clamps it at zero when negative, and feeds it to curve.Evaluate. The comment already calls it normalised curve time, but the variable name says otherwise.

I'll rename testscreenpos to localpos in both places and tmepdelay to curvetime. I considered pulling the repeated projection into a shared helper, since the two blocks are nearly identical. I'm keeping this to renames because a refactor would widen what a reviewer has to check for behaviour. The same naming cleanup is happening in sibling UI scripts: the charge pips, hero selection, the component list and the reload bar. Keeping each change to a pure rename makes them easy to verify together. The lower clamp stays as it is, and there is no upper clamp on curvetime, so nothing about how the curve is sampled changes.

There are no edge cases here because no expression changes, only identifiers. Each use must be renamed consistently, including the out argument and the anchoredPosition sums, so nothing still refers to the old name. A compile and a quick play check that the label still tracks a moving target, and still rises along the curve after the target is destroyed, is enough. No new test is needed beyond confirming identical positions.